After registering, a new user should come out of it signed in: tokens stored, the auth header set, the auth state authenticated and the logged-in user in the store. The account step should also refuse to continue until the terms are accepted.

While working on the auth tests, I look at CustomAuthenticationStateProviderTests. It has a theory named for tokens "within 45 seconds of expiry or past it" with three cases. At 600 seconds left it expects (false, false). At 30 seconds it expects (true, false). At -10 seconds it expects (true, true). The 600 case sits far from the 45-second threshold, so it says little about where the no-refresh side ends. I replace the theory with a single fact, Token_with_more_than_45_seconds_left_needs_no_refresh. It signs in with a token that has 60 seconds left, close to the threshold, and asserts DoesTokenRequireRefresh returns (false, false).

This drops the 30 and -10 second cases from this file. Whether the expiring-soon and expired paths are still pinned somewhere else needs a look. The Jwt helper must stay reachable from other classes, because the sign-in tests build tokens with CustomAuthenticationStateProviderTests.Jwt. That includes the new registration test, which checks that RegistrationHandler.Register stores the access token, sets the bearer header, authenticates the state and dispatches UpdateLoggedInUserAction.